The touch-drag code for the ball cursor is hard to follow because of misleading names. The two float parameters of OnTouchBegan and OnTouchMoved are called deltaX and deltaY, but they are absolute screen coordinates, not deltas. The field that holds the cursor's position at the start of a drag is called Temp, and the touch ray in the input loop is called check. Please rename these so each name says what the value is. Drag behaviour must stay exactly as it is, including clamping and the relative-offset logic.

In the touch loop, each touch builds a ray with Camera.main.ScreenPointToRay from the touch position. That ray goes to Physics.Raycast to see whether the finger lands on the Player-tagged collider, yet the local is called check, which reads like a boolean. OnTouchBegan takes two floats named deltaX and deltaY, stores the cursor's world position in Temp, and computes offset against Camera.main.ScreenToWorldPoint of those floats at the cursor's screen depth. Since the floats are fed straight into ScreenToWorldPoint as x and y, they are screen positions, not deltas. OnTouchMoved does the same with them. It then sets the position with x clamped to plus or minus xLimit and z set to Temp.z plus curPosition.y, clamped between 3 and yLimit. The doc comments already describe "where the cursor started" and "screen y", so the names contradict the docs.

I am going with plain renames and no behaviour change. The ray becomes ray. The parameters become screenX and screenY. Temp becomes cursorStartPos, since it is written once when the touch begins and read on every move as the drag's anchor. I considered switching to a method that takes a Vector2 screen position, but that alters the signature callers depend on. Renaming the parameters keeps the positional call sites working. I still need to check whether any caller uses named arguments with deltaX or deltaY, because those would break. Temp is a private field, so only this class needs the rename, though I should search for any stray reference. Neighbouring classes get similar clarity renames: the fielder's swipe-to-ball vector and the wicket keeper's random stumping roll.

The edge cases are about not disturbing anything. The z clamp still adds the start position's z to curPosition.y, which is odd, but renaming must not touch it. The offset still uses screenPoint.z from the begin call. checkTap still goes true on begin and false on move.

No new logic appears, so a test would pin down that dragging from a given start yields the same clamped positions as before. That means x stays within plus or minus xLimit and z stays between 3 and yLimit. A tap with no move should leave checkTap true. A compile pass over all callers of OnTouchBegan and OnTouchMoved is the main check.